The Level_15 playthrough harness does not reliably reproduce a full run. The player walks for a fixed stretch no matter where it ends up. The check after the attack may be read before the enemy has had time to die. The level-completion loop stops on a saved best-score key rather than on the level actually being won. The harness should walk until the player reaches the enemy, give the kill time to resolve, and run until the winning screen appears.

Right now the harness presses RightArrow and runs exactly 200 frames. After that, x could fall short of the enemy or run past it. After the X attack it waits only 20 frames before checking whether `enemy` is null, which is probably too short for the hit, death and destroy sequence. The final loop runs up to 600 frames until `PlayerPrefs.HasKey("Level_15")`. That ties the "finished" condition to a side effect of saving rather than to the win itself. A key left over from an earlier run would also end the loop immediately. I'll make the approach walk condition-driven, stopping once `player.transform.position.x` reaches 5.5. I keep a 300-frame cap so a stuck player can't hang the run. I'll also stretch the post-attack wait to 90 frames.

The completion loop should wait on `ContextMenuController.WinningUI.activeSelf`. For that to mean anything, the scene setup has to start WinningUI inactive, so that needs changing alongside this. The score count-up is paced by a real-time stopwatch, so the existing 1 ms sleep stays. I'll add a comment explaining it and raise the cap to 3000. I'll also add one frame right after `Scenes.Persistent()` so persistent objects initialise before the load screen. The camera controller will probably need an EffectObject in setup so that lose/win code paths don't dereference null. A good run should show the player near x=5.5, "Enemy killed", IsWinningScreen true, and a saved best score.